The trace's elapsed-time fields "etm" and "etc" report only the millisecond component of the duration and not the whole duration. A call taking 2.5 seconds traces as 500, so longer operations look fast and durations cannot be compared. The fields should carry the full elapsed time in whole milliseconds.

Right now the trace line builds "etm" and "etc" from TimeSpan.Milliseconds. That property is the 0–999 part of the span, so any duration of a second or more wraps around. The existing comment even says this: 2.5 seconds traces as 500. "etc" is DateTime.Now minus classInstanceCreatedAt, so it will nearly always pass a second on a long-lived instance, which makes it close to useless. I'll switch both to TotalMilliseconds. That property is a double, so I'll cast it to long to keep the JSON value an integer, as consumers probably expect now. The cast truncates toward zero, so 2.5 seconds becomes 2500. Rounding isn't worth the difference here.

I'll rewrite the comment to describe the new meaning. Anything downstream that parses these fields, and any documentation of the trace format, probably needs a look, because values above 999 will now appear. A test should trace a method that runs for more than a second and assert that "etm" is at least 1000 and is an integer with no fraction. A sub-second case should still give the same value as before.